When a declaration is pre-filled from the per-user default table (the `who + "_R_DEFAULT"` settings), the PC card type is taken from the wrong setting. The KD_DATE default should no longer be applied. Several default fields that users can now keep are never read: the e-doc code, attachment id, goods number, name and spec, and source code and name. Defaults should match what users actually saved, with nothing missing.

Right now the row-filling routine copies each non-empty default from `CusDef.Rows[0]` into `arg_row`. For the card type it tests and copies `ISPCCARD` into `PCCARD_TYPE`, so the card type comes from the yes/no-style column rather than the type the user picked. I'll read and copy `PCCARD_TYPE` from its own column instead. The KD_DATE block goes away entirely. Because `DataRow` indexing by name throws when the column is absent, any column that the default table no longer holds, or that the query doesn't fetch, would break the whole fill, not just skip that field. So I need to confirm the real schema of the `_R_DEFAULT` tables before relying on `PCCARD_TYPE`. The existing `Length > 0` guards keep empty defaults from overwriting the row, and I keep that pattern.

The default query also has to fetch the new settings: I_EDOC_CODE_D, ACCENDENCE_ID, I_GOODS_NO, I_GOODS_NAME, I_GOODS_SPEC, I_SOURCE_CODE and I_SOURCE_NAME. I'll append them to the select list rather than switch to `select *`, in keeping with the explicit column list already there. Whatever code consumes these columns, and the screen that saves defaults, still needs a look to make sure the columns exist and are written. A test should pin down that a saved PCCARD_TYPE ends up in `arg_row`, that no KD_DATE is looked up or set, and that the default query returns the new columns without error.